In the test scene, the mounts and the background do not behave as in the game. A freshly spawned mount never plays its opening transform animation. Background layers show too few items after a hooray switch: the Night front layer should hold at least two. The new run tests need both working.

The scene builder makes two CBGLayer objects per background group, at depths 0.2 and 1. Each gets two item templates, made with BgItem(..., 10) and BgItem(..., 8). I think those numbers are item widths, but I still need to confirm that. The layers never set layerMinWidth, so a layer probably stops filling after one item. I will set layerMinWidth to 20 in the shared layer setup. With widths of 10 and 8, one item can never cover 20, so every layer in every group needs at least two items. This is better than adding more templates or changing the widths. The J14 hooray test pins this down by checking that Scene/Background/Night/Layer1 has at least two children.

The mount helper builds its sprite with "transform:6:12:0" and "fly:4:12:1:0=jet", then sets spriteAnimation.playAutomatically to false. That stops the transform clip from starting when the mount spawns, and the mount code probably waits for that clip before it moves on to flying. I will keep the same clip definitions and drop only the override, so the default autoplay applies. The new J15 test is the check here. It meets the banana, beehive and pinky balloon mounts, then confirms that W lifts the rider and that the rider lands back at ground height.